In the calibration service's motion sequence, the local that holds the result of each `robot.CalibMotionAsync` call is named `isSuccess1` in every branch: the MobileJ4 centre-point move, the FixedDown move-out and home, the other mounts' move with Z, and the FixedDown return move. The trailing "1" suggests there is a second variant, but there isn't. This makes the code harder to read and review. I'd like these locals to have a plain, consistent name. Behaviour, return values and the early-exit paths must stay exactly as they are.

Right now each mount branch declares its own `bool isSuccess1`, awaits `robot.CalibMotionAsync` with the centre point, `rPoints[i]`, `calibrationInfo.HomePoint`, or `rPoints[i]` with its Z. If the result is false, it returns `(false, null, null, null)`. In the FixedDown branch the same variable is reassigned after `CalibOutIOAsync(false)` for the move to the home point. The suffix tells the reader nothing. There is only one success flag in each scope, so the "1" just adds noise. It probably remains from an earlier version that had several flags side by side.

I will rename every occurrence to `isSuccess`. Each declaration sits in its own block: the MobileJ4 `if`, the FixedDown and else blocks inside the loop, and the second FixedDown block after `PixelPoslist.Add`. So I must check that no enclosing scope already declares an `isSuccess`. C# would reject the shadowing at compile time. Before I settle on the name, I will search the method for that identifier. I considered hoisting a single flag above the loop and reusing it. That would change scoping and invites accidental reuse of a stale value across iterations, so block-local declarations stay. The reassignment inside the FixedDown branch stays a plain assignment, not a redeclaration, because it shares the block with the first declaration.

Nothing else needs to change. The checks on `cancellationToken.IsCancellationRequested`, the IO toggles and the return tuples stay as they are. The only proof needed is that the project compiles. If existing calibration tests cover motion failure, they should still show that a false result from `CalibMotionAsync` at any of these points yields `(false, null, null, null)`. For FixedDown, they should show that a failed home move aborts before the next capture.